In Level 3, picking an icon for the second (small) gem sends the flying copy to the big gem slot, not to the small gem slot it actually changes. The animation should land on whichever slot the pick affects: the big slot for gem 1, the small slot for gem 2. Otherwise the feedback points players at the wrong slot and looks broken.

Right now DiamondShow places the Diamond image at the picked object, copies the sprite from its "Icon" child, and always jumps it to BigGemSlot.transform.position. It then hides the image, moves it back and runs the callback. OnChangeGem1 and OnChangeGem2 both call it, so gem 2 also flies to the big slot even though its callback sets SmallGemSlot.displayIndex. The doc comment states this as intended, but it is the bug. The simplest fix is to pass the target Slot into DiamondShow and use its position as the jump target. Gem 1 passes BigGemSlot and gem 2 passes SmallGemSlot. Adding a second helper or a bool to choose the slot would repeat the same code or tie the helper to the two known slots. A Slot parameter keeps it general. The comment has to be updated to match.

The jump settings (2, 2, 1), the reset to the picked object's position and the callback order stay as they are. I should search for any other callers of DiamondShow, since each one now needs a slot argument. A test should check that, after a gem 2 pick, the Diamond's jump ends at SmallGemSlot's position. It should also check that gem 1 still ends at BigGemSlot, and that the callback still runs after the Diamond is hidden and put back.